The report row and drill-target records sit in the services namespace, yet they are plain data shapes. The report screens and other presentation code pass them around as values, so that code has to reach into the services namespace just to name a row or say where a drill goes. They should belong with the other data types in the data namespace. Then callers can name them without depending on services, and the namespace layout matches what the types are. Drilling and row highlighting must behave exactly as before: same keys, same targets, same dates.

Today the report shell view model names both types fully qualified through services. `Row()` returns `Data.Services.ReportRow?`. `GoAsync` takes a `Data.Services.DrillTo`. The key handlers build new `DrillTo` values in four places: F6 on a register drills to `.bills` for the row's `Next` range, D drills to `.days`, F5 on a ledger drills to `dues.bills` for the party up to its last date, and F7 on the GST view drills to `gst-checks`. The awkwardness comes purely from where the records are declared. Nothing about their shape is wrong.

I'll move the two record declarations into the `Prilarex.Data` namespace and update every qualified reference. I'm not adding a `using` alias or leaving forwarding copies behind. Two types with the same name in two namespaces would only invite ambiguity, and a real move keeps one definition. In this view model only the namespace in the qualified names changes. The constructor arguments and the drill strings stay as they are. `Data.Services.ImportService.TryDate` remains where it is, because that one really is a service.

On the services side, `ReportService` lives in `Prilarex.Data.Services` and constructs `ReportRow` unqualified. That should still resolve, since lookup walks out to the enclosing `Prilarex.Data` namespace. Still, I need to check every other file that spells out `Data.Services.ReportRow` or `Data.Services.DrillTo`, or that relies on `using Prilarex.Data.Services` alone to reach them. The test helpers already import both namespaces, so they are probably fine. One edge case to check: `Prilarex.Data` must not already hold something named `ReportRow` or `DrillTo`, or the move will collide.

The build is the main guard here. Beyond that, existing drill tests should still pass unchanged. They should confirm that F6 and D on a register, F5 on a ledger with a party, and F7 on the GST screen each reach the same report key, party id and date range as before. They should also confirm that an out-of-range index still yields no row.